In the view model that drives the data field dialog, the handlers for adding and removing data items call the dialog they receive `mw`. The name reads like a main window, not the `DataFieldDialog` it actually is, which slows down anyone reading or changing these handlers. `SelectCardtype` also takes a parameter named `_EncodingView`, with a leading underscore and a capital letter that look like a field rather than a parameter. I want these names to say what they hold and to follow normal C# parameter and local naming, with no change in behaviour.

`onAddDataItem` and `onRemoveDataItem` each cast their `param` argument to `DataFieldDialog` and store it in a local named `mw`. Every later use goes through that local: reading `wpFields.SelectedItems`, adding to or removing from `wpFields1.Items`, and rebuilding `StaticText.Text` by joining the content of each `ListBoxItem`. Nothing in the name tells the reader it is the dialog. `mw` suggests a window of some other kind, so a reader has to look back at the cast each time. `SelectCardtype` has a similar problem. Its `_EncodingView` parameter looks like a private field, which is confusing in a static method that has no instance state.

The fix is to rename the local to `dialog` in both handlers and the parameter to `encodingView` in `SelectCardtype`, and to update every use inside those bodies. This is a rename only. The cast, the loops, the `<Static Text>` branch that reads `selectedOption.textBox1.Text`, the empty-list clearing in `onRemoveDataItem`, and the three branches of `SelectCardtype` with their queries and "--Select--" row all stay exactly as they are.

I am deliberately not doing more. The code invites a bigger clean-up. The "clear on the first item, then append" loop that rebuilds `StaticText.Text` appears three times: once inside the static-text branch, once at the end of `onAddDataItem`, and once in `onRemoveDataItem`. The first two branches of `SelectCardtype` are also identical. Pulling these into helpers would be reasonable, but it changes the shape of the code and mixes structural edits with naming. Keeping this pass to names makes it easy to review and easy to trust as having no effect on behaviour. Any deduplication can follow as its own change.

A rename still has a few things to check. In `onAddDataItem` the outer loop variable is `item` and the inner one is `item1`. The new local name `dialog` must not collide with any other local or lambda in those methods, and from the bodies it does not appear to. `SelectCardtype` is private, so callers can only be inside this class. Renaming a parameter breaks only callers that pass it by name. I should search the class for `_EncodingView:`, though positional calls are probably the only kind. The XAML or code-behind that binds these handlers passes the dialog as a command parameter, which depends on type, not on the local's name, so nothing outside this file should need to change. Any other handlers in the class that use `mw` the same way are worth a look for consistency, but I am not assuming they exist.

The comment in `onRemoveDataItem` about the loop never running on an empty list still holds and needs no edit. The doc comment on `SelectCardtype` describes behaviour, not the parameter name, so it also stays as it is.

Because nothing should change in behaviour, tests only need to confirm that. After adding several items, `StaticText.Text` should equal their contents joined in order. After removing the selected items, the text should be rebuilt from what remains, and it should become empty when the list becomes empty. For `SelectCardtype`, a null view and a view whose ID is "0" should both give a collection whose first row is "--Select--", and a parseable ID should load that encoding's card types with the same placeholder at index 0. If these pass both before and after the rename, the rename is correct.